Reading a saved float preference can fail or return the wrong value. This happens when the stored value comes back as a double, as it does after the save data is loaded. Reading any preference can also fail when the save data has no preferences map yet. Float preferences should read back correctly during play.

Right now SaveData.HasPreference and GetPreference go straight to this.preferences. That field can be null, probably when SaveData is built by a deserializer that skips the field initializer. In that case the first preference read throws. Creating an empty dictionary on demand in both accessors is the smallest fix. It keeps the rest of the class unchanged and does not depend on how the object was created. UserPrefs.GetFloat calls GetValue<float>. Serialized numbers likely come back boxed as double, so the cast to float probably fails or falls back to the default.

During play I'll ask the master player's save data for the key first. If the result is a double, I narrow it to float. Otherwise I fall through to the existing GetValue path. The Application.isPlaying guard keeps editor-time calls away from Platform.MasterPlayer, which may not exist then. One edge case is that GetPreference inserts the default for a missing key and marks the data dirty. That already happens today for any caller. Tests should cover a preferences field that starts null, and a preference holding a double that comes back from GetFloat as the matching float.